Subs attached to events at run time do not always run. Each enhanced control remembers its own attachments, keyed by the event name exactly as the program wrote it, while the controls raise events under lower-case names. A program that writes "Click" or "SelectionChanged" silently gets the default sub or none. Objects whose clicks are routed by name never see a run-time attachment at all. Run-time event attachment should work the same way for every control and object, whatever case the program uses, so that the named sub reliably replaces the default one.

Today each enhanced control (image button, text box, panel, combo, timer, menu, and also the form and the table) carries a private Hashtable called runTimeEvents. Its AddRunTimeEvent stores subName under eventName exactly as given. When the control fires, it passes that table to CEnhancedObject.RaiseEvent along with a hard-coded lower-case event name such as "click", "tick", "selectionchanged" or "close". RaiseEvent looks the lower-case name up in the table and falls back to name+"_"+eventName in b.htSubs when it finds nothing.

That lookup has two faults. First, it is case-sensitive. A program that attaches a sub to "Click" stores it under "Click", and the control then asks for "click", so the attachment is ignored. Second, the routing depends on every caller holding the right table. MetapelEruim, which dispatches clicks for senders it knows by name, passes a fresh empty Hashtable, so run-time attachments can never reach those objects. The overload of AddRunTimeEvent for objects that are not enhanced controls builds a one-entry table inside a closure, so nothing else can see or replace that mapping.

My fix keeps a single table inside CEnhancedObject, keyed by control name plus "_" plus the event name lower-cased with b4p.cul. RaiseEvent drops its table parameter and builds the same key itself. Every control's AddRunTimeEvent then only forwards its name, and every raise site passes the name and event, and any arguments, with no table. I could normalise case inside each control's own table instead, but that would still leave MetapelEruim and the reflection overload with nothing to consult, and it would keep eight copies of the same field. Keying by name matches how the fallback already works, since the default sub is found by name+"_"+eventName. With the table gone, the controls no longer need System.Collections.

There are some edge cases. The key uses the control's name field at the moment AddRunTimeEvent runs, so a control has to have its name before anything is attached to it. I believe that holds wherever controls are created, but it needs a look. Entries are never removed, so a later control created under the same name inherits the earlier attachment. Since events are addressed by name everywhere else, I think that is acceptable. The fallback path into htSubs still uses eventName as passed, not lower-cased, and I am leaving that alone. For the reflection overload, GetEvent already uses IgnoreCase, so the mixed-case name the caller passes still finds the .NET event. Its handler then raises with that same name, which my lookup lower-cases to match the stored key.

I also have to change the other callers of RaiseEvent and AddRunTimeEvent: the form's close handler, the table's selectionchanged handler, MetapelEruim and the object overload. Anything else in the project that calls the old RaiseEvent signature will stop compiling, which is useful for catching stragglers.

A test should attach a sub using mixed case, such as "Click" on a button or "SelectionChanged" on a combo, trigger the event, and check that the named sub runs instead of the default one. Another test should check that with no attachment the name+"_"+event sub still runs. A third should check that an attachment made through the object overload, or for a sender dispatched by MetapelEruim, is honoured.